The `#` modulo operator in formulas returns a remainder that takes the sign of the dividend: -7 # 3 gives -1 and 7 # -3 gives 1. It should work like a spreadsheet MOD, where the sign follows the divisor. Then -7 # 3 gives 2 and 7 # -3 gives -2, as users expect.

In the parser's binary-operator evaluation, the modulo case checks for a zero divisor and then applies C#'s decimal `%` directly. Its comment states plainly that the remainder takes the sign of the dividend. That is why results differ from MOD-style semantics whenever the operands have opposite signs and the remainder is non-zero. The fix is to keep the `%` and then adjust. When the remainder is non-zero and its sign differs from the divisor's sign, I add the divisor once. A zero remainder must stay zero, for example -6 # 3 must not become 3. Same-sign operands are left untouched. I compare the remainder's sign with the divisor's, not the dividend's, because the remainder is what needs correcting.

The other implementation of `#` also handles opposite signs. It negates the remainder, which gives -1 for 7 # -3, and that is also wrong. It needs the same shift-by-divisor rule so the two paths agree. Tests should cover 7 # 3, -7 # 3, 7 # -3, -7 # -3, a case with zero remainder and mixed signs, a fractional case, and the divide-by-zero error.